When the price calculator is built for an item with no cost record, the manual price and margin calculation has no cost to work from. Users also need the item's current prices, each with its list's profit rate, so they can edit a price or margin per list.

The method builds calculadora and returns it. After the return, it declares local handlers such as Item_PropertyChanged, which close over calculadora, item and actualizandoPrecio and are attached only when makeItValidable is true. A companion class computes PorcentajeUtilidadActual from NuevoPrecio, and NuevoPrecio from the rate, using Item.UltimoCosto.NumCostoUltimo, which falls back to 0 when there is no cost. So an item with no cost record would give a 0 cost. I want such an item to start from NumValorCostoEstandar, and I want the prices loaded through GetPreciosActualesByItemAsync with SetTasaUtilidadAsync applied to each one.

I'll add both pieces as local functions next to the existing handlers, because they need item, as those handlers do, and dpCx. Where they get called still needs a look in the earlier part of the method. The rates are set one at a time, in sequence. Tests should check four things. An item with no cost gets NumCostoUltimo equal to its standard cost. Every returned price carries its list's rate. A cost of 80 and a price of 100 give a rate of 20, and a zero price gives 0. A rate of 99 or more gives a price of 0.